The offline goods-check test for a serial item calls the stock-count click but never checks the result, so it would pass even if a locations window opened offline. It also repeats an item scenario already covered by another offline test. I want the "nothing opens offline" behaviour actually asserted in that existing test, and the redundant, weaker test dropped.

Today OfflineGoodsCheck_ShowsASerialItem_AndNoLocations builds its own temp folder and a static database holding item 104 (AKU-18, stock 3). It opens FrmPriceChecker offline, enters the code in tbEAN and checks tbName. Then it calls llStock_Click with only a comment saying nothing opens offline. There is no assertion on the click. The test would only fail if the handler threw or blocked. If a window were opened, it would go unnoticed. Another offline test already checks this kind of serial item: the "V.č." caption, the formatted price 3490 and the stock text "3" on llStock. That is the right place for the click, right after the stock label is confirmed. I'd rather extend that test than strengthen this one, because it already has the matching setup and teardown. Keeping both would duplicate the database build, the dispose calls and the directory cleanup for one extra line.

In the other test I wrap the click in Screens.Answering with a responder that accepts nothing. Then I assert that the collected list is empty. My expectation is that any screen shown during the click would be captured and fail the assertion rather than hang the run; that needs a check against how Answering works. Once the assertion lives there, I delete this whole test, including its temp-directory creation and cleanup. What the test must pin down: clicking the stock count while offline shows no window at all, since locations come only from the server.